After an order book reset (Clear, then buffered updates, then an Init snapshot), the queue view for an instrument can show a stale price level. A queue-line update that arrived before the snapshot, and whose level the snapshot no longer contains, is replayed anyway and brings the dropped level back. The queue should show only what the snapshot and genuinely newer updates describe.

Today, on an Init snapshot, the order book code clears itself, merges the snapshot's levels, and then replays every buffered update. Updates with LineId of -1 (queue lines keyed by price) are merged without any check. Updates addressed to a LineId are already filtered: they are replaced only when Data[LineId].Revision is lower than the update's revision. So a buffered queue update with Revision 3 for price 12.0 is merged after a snapshot whose levels carry Revision 5, even though the snapshot no longer has that price. The dropped level comes back as a ghost.

My plan is to track the highest revision seen among the snapshot's levels. A buffered queue update is merged only if its revision is newer than that, or if its price is still present in QueueLines. A per-price revision check would not work here, because a dropped price has no entry to compare against. The same logic exists in two order book classes, so both need the fix. The test should pin down that, after a Clear, an older update at 12.0, and an Init with 10.0 and 11.0, the queue shows only 11.0 and 10.0.